When a course is co-financed by the European Social Fund, the EFA008 class list (EFA008_RelacaoDeTurma2) should print the school's FSE logo at the position the school has configured, either left or right. Today the report has no way of showing that logo. Funded courses need it on their printed class lists, and courses without funding must not show it.

The school data already holds the FSE logo as a byte array in LogotipoFundoSocialEuropeu and its side as PosicaoLogotipoFundoSocialEuropeu, an Enums.Posicao value. EFA008_RelacaoDeTurma2 is built from a Construtor object. The flag I'm adding to it, CursoEcoFinanciado, probably needs to decide whether the logo appears at all. The report should have two picture boxes, pbLogoEsquerda and pbLogoDireita. When the flag is set, the constructor decodes the bytes into an Image and puts it only in the box that matches the configured side. The other box stays empty, and both stay empty when the course is not funded. I'd rather fill the value at construction than bind it in the report definition. That keeps the choice of side in code, where it's easy to read and test. I still need to check how other reports such as EFA019 handle Construtor options, so this one follows the same pattern. Edge cases are a missing logo or one that fails to decode. Those should leave both boxes empty rather than throw.

The test builds a small real PNG from a 2×2 Bitmap, stores it on DadosComuns.Escola, and sets the position to Direita. It then checks three things: the right box holds an Image, the left box is null, and an unfunded report leaves the right box null. A small helper finds each PictureBox by name with Items.Find(name, True) and reads its Value.